Agent queue tracking does not follow what the switch reports. Status updates are matched to an agent by comparing the node's attached info object with the agent, so updates that should apply can be missed. On initial load, the servicing-queue mask is built from the agent's state value as if it were a queue number. Which queues an agent is logged on to is never tracked. Updates should be matched by extension, and the initial servicing queue should come from the agent's active queue. The per-queue logged-on status should also be tracked and available to callers, so queue displays show accurate servicing and login state.

Right now the status handler only calls UpdateOnStatusAndLoggedQueue when statusNode.Info?.Equals(this) is true. That ties matching to whatever object happens to be attached to the node and to how Equals is defined, not to the agent's identity on the switch. The extension is the stable key, so I compare statusNode.Extension with Extension. InitializeStateTrackers has a related problem. It checks State != agent.State and then shifts 1 by agent.State & 0x0F, which treats a state code as a queue index. The initial agent record carries an ActiveQueueIndex, so I use that and only set ServicingQueueMask when the index is non-negative. A negative index means there is no active queue, and the mask is left as it is.

The status node's fields are being reshaped elsewhere. Queue becomes ServicingQueueMask, and the node gains Extension and LoggedOnQueueMask. The per-queue initial entries expose State and LastStateChange instead of QueueState and Event. So I rename the uses in the servicing-mask comparison and in the ApplyState call. Behaviour there stays the same: compare the masks, store the new one, raise the service event.

For logged-on tracking I add a public IsLoggedIn(queueIndex) that tests a bit in LoggedOnQueueMask. I also add an UpdateOnQueueStatus handler. It ignores nodes for other extensions and stores the new logged-on mask. Then, under _lock, it visits each tracker: it calls TrySetServicing with that queue's logged-in bit, lets UpdateState consume the node, and spawns a state update event for any queue that changed. I keep the iteration inside the existing lock, as BuildStateTrackers does. I also add a private IsBitSet helper for the servicing mask. Where UpdateOnQueueStatus gets invoked still needs a look, because it has to be wired into the status dispatch.

Queue indices are masked with & 0x0F, so only 16 queues map to distinct bits, and larger indices wrap. Tests should cover several cases:
- A node with a matching extension is applied, and one with a different extension is ignored.
- A negative ActiveQueueIndex leaves the servicing mask untouched.
- Index 3 yields the bit 0x08.
- IsLoggedIn reflects LoggedOnQueueMask.
- A logged-on change raises an event only for the queues whose tracker actually changed.